Two error-logging calls in the spec-driven config load and save paths cast their message to object before calling PaletteSettings.Log.Error. The cast is noise and reads inconsistently. Drop it so the message is passed as a plain string, keeping logging behaviour the same.

When loading a project config, the catch block logs an interpolated message naming projectFilePath together with the exception. In Save, the catch logs "[Save] - ex" with the exception and then rethrows. Both calls cast the message string to object before handing it to PaletteSettings.Log.Error. The cast adds nothing for the reader and makes these lines look different from ordinary logging calls.

I will remove the cast at both call sites and leave the message text, the exception argument, the rethrow in Save and the later snapshot logic untouched. One thing needs checking first. If Error has both an object overload and a string overload, passing a plain string could bind to a different overload. I should look at the logger's signatures to confirm the call still resolves to an overload that accepts a message and an exception and logs the same thing. Only these two call sites change. A test could force a load failure and a save failure and assert that the logged message and exception are unchanged, and that Save still rethrows.